When loading the material validation checkers fails once, every later call to Validate quietly runs no checkers and passes for the rest of the process. A later call should attempt the load again, so that a temporary configuration problem does not switch validation off for good.

Validate guards the checker load with a null check on the static `validations` field and calls InitializeMaterialVariableValidationComponents only while that field is null. The existing comment says that a failed load leaves the list empty but not null. From then on the guard is never true again. The load is never retried, and every later call runs no checkers and passes. On failure the method still returns a result that is valid, carrying only the "Cannot load validation components" message, and I keep that non-blocking behaviour.

The smallest fix is to set `validations` back to null on the failure branch and update the comment to match. I could change the initializer instead, but I would need to check whether other code relies on it leaving a non-null list. Resetting here keeps the change in one place. One cost is that while the configuration stays broken, every call pays for another load attempt. A concurrency check would also be worth doing, since the field is static. A test should make the first load fail and the second succeed, then check that the second Validate call actually runs the checkers.